The asset and debt business classes call the shared database helper through the relative name `Common.DBAccess`. A `Common` namespace is now being nested under the AssetDebt namespace, and the debt-reduction plan needs to import it. Once that happens, those relative references would look in the wrong place and the project would stop compiling. The classes, including the liability loader and saver, should keep reading and writing the account-book `asset` table through the business-logic database helper, with no change in behaviour.

Inside `namespace BRALEMEX.QUARINIA.BusinessLogic.AssetDebt`, `Liability` calls `Common.DBAccess.GetDataTable` in its constructor. When saving, it calls `Common.DBAccess.ExecuteNonQuery` to insert a new `asset_ID` when `AssetID` is empty, and again to run the update. C# resolves `Common` from the innermost namespace outward. Today that finds `BRALEMEX.QUARINIA.BusinessLogic.Common`. Once `BRALEMEX.QUARINIA.BusinessLogic.AssetDebt.Common` exists, `Common` binds to that new namespace first. It probably holds no `DBAccess`, so every such call fails to compile. The same pattern is in the repayment-status list, `Asset`, the cash-flow queries and `Insurance`.

I could fully qualify each call or use `global::`, but that makes every call site long. Renaming the new namespace is not an option, because the debt-reduction plan is meant to import it by that name. Instead I'll declare `using DBAccess = BRALEMEX.QUARINIA.BusinessLogic.Common.DBAccess;` inside each namespace block. An alias placed there is found before names in the outer namespaces, so call sites shrink to `DBAccess.…` and stay tied to the intended type. This breaks only if a type called `DBAccess` is ever declared directly in AssetDebt, which probably doesn't happen today. The SQL text and parameter order stay exactly as they are. The real check is that the solution builds. A round-trip test should also confirm that saving a new liability creates the row, and that reloading it returns the same name, type, dates, amount, interest rate, periods and payment type.